The slow "start pulse" and frame-boundary bytes sent through the FTDI device are not coming out right. The code switches the baud rate back to full speed immediately after writing the single zero byte, so the byte may go out at the wrong rate and the receiver misses the stretched low period. Each pulse must be fully sent at the slow rate before the normal rate is restored.

Three paths in this controller produce a long low pulse the same way. Two of them set the baud rate to 80000 and one sets it to 700000, write a single zero byte with f.Write, and then immediately call SetBaudRate to go back to 250000 or 1000000. Two of the paths already start a Stopwatch right after the write, but nothing waits on it. Write probably only hands the byte to the driver or chip buffer. Restoring the rate right away can therefore change the rate while the byte is still queued or still being shifted out. The pulse then comes out shorter than intended and the receiver does not see the start or boundary.

My fix is a short busy-wait after each single-byte write. It spins until s.ElapsedMilliseconds reaches 1, and only then is the fast rate restored. In the frame-boundary path I call s.Restart(), because that stopwatch may already be running from earlier in the method. In the two 80000-baud paths I keep s.Start(). I prefer a busy loop to Thread.Sleep(1), which can overshoot badly on Windows timer granularity. ElapsedMilliseconds is coarse, so the actual wait is at least 1 ms and a little more. One 80000-baud byte takes well under that. A test should check on the wire, or with a mock that records timing, that each SetBaudRate restore follows the pulse write by at least 1 ms. It should also check that the data packet still goes out at 250000.